The chat tests only check the chat panel in isolation. Nothing shows that chat actually works inside the running co-op world. A host in the world should be able to open chat with the chat key, type a line, and send it. Their own line and a remote player's line should then appear with the host label and each player's slot colour. The active scene should still be the world, and no exceptions should be thrown. This end-to-end path is currently unguarded.

The existing test in this class checks the formatting of two chat lines. The host line carries its nickname colour from slot 0, and Bob's line uses slot 1 and the regular text colour. It drives the panel directly and never runs through real key input in the world scene. A regression in how the world wires up the chat key, or a key press that leaks into gameplay, or a scene change, would go unnoticed.

I plan to add a world-level test. It starts the world through the helper CoopGameTests.StartTheCoopWorld and takes the panel from GamePanel.SceneInstance.chatPanel. It then presses Return and checks that inputPanel is active, sets inputline.text, and presses Return again to send. Each press has to be a real press followed by a release, with a Headless.Step after each, so that the panel sees a key-down edge. A small Press helper keeps that tidy. The remote line comes from a RemoteChat publishing into PhotonNetwork.room.Name, followed by two steps so the message is probably delivered and rendered.

The test should pin down three things. First, there are exactly two non-empty lines. Second, the first line has the hostColor label from LC.T("Coop_HostLabel"), then the local NickName in slot 0 colour, then "hello". Third, Bob's line keeps its slot 1 colour. I also assert that the active scene is still Scenes.World, and I clear Headless.Exceptions after setup so that only chat activity is judged.